A combo-box column on a DBForm grid misbehaves. Each time a cell's editor is shown, the value-changed handler gets attached again, so one selection change fires it several times. Editors belonging to other combo columns are also picked up as this part's control. Reading the value with nothing selected throws. The part should react once per change and only to its own column's editor. With no selection it should fall back to the typed text instead of crashing.

Right now OnEditingControlShowing takes any ComboBox editor the grid shows and adds OnValueChanged to its SelectedIndexChanged. The grid reuses editing controls, so the same combo box collects one more subscription every time it is shown. That multiplies the handler calls. The handler also doesn't check whether the current cell belongs to this part's column. Any combo column in the view can therefore overwrite `control`. I'll add a guard on view.CurrentCell being non-null and its OwningColumn.Name matching PartsOnForm.Name. Before subscribing, I'll unsubscribe OnValueChanged. Removing a handler that isn't attached does nothing, so this pattern is idempotent and needs no bookkeeping flag.

In the value read, SelectedIndex is -1 when nothing is selected, and indexing radio.Candidates with that throws. When the index is negative I'll pass the combo box's Text to se.ConvertValue instead. That probably covers typed-in values, and for an empty editor it gives an empty string, which ConvertValue then has to handle. Tests should check three things. Showing the editor repeatedly fires the handler once per change. An editor from another column leaves `control` unchanged. Reading the value with no selection returns the converted text without throwing.